Calling Disconnect on a TSM server connection and then disposing it, for example when leaving a using block, sends a second disconnect for a session that is already closed. Dispose after an explicit Disconnect should do nothing more, so users can close early without errors or double teardown.

Right now Disconnect calls TsmSrvDisconnect with this.handle, checks the result through ErrorHandling.EvaluateErrorCode, and then leaves the handle as it was. Its own summary says a later Dispose will disconnect again. Dispose(bool disposing) probably disconnects whenever the handle is non-zero, so a caller who disconnects explicitly and then disposes hits the native API twice with a stale handle. I clear this.handle to IntPtr.Zero after the error check and rewrite the summary to match. I put the clearing after EvaluateErrorCode on purpose: if the disconnect fails and throws, the handle is kept, so Dispose can still try to release it.

I still need to check that Dispose really skips work when the handle is IntPtr.Zero, and what a second Disconnect call does now that it would pass a zero handle. A test should disconnect, then dispose, and assert that only one native disconnect happens and nothing is thrown.